When the unlimited power-up pays out coins, the extra coins after the first do not fly to the coin counter. The loop tries to trigger travel on coin animations that were never created, so the payout breaks. Every extra coin should appear and travel to the same destination as the pickup coin.

Right now the coroutine loops from 0 up to amount - 1. On each step it waits .5f / coinAmount, then calls TriggerTravel on coins[i]. The coins array is declared as a private CurveAnimation[], but nothing in the loop puts an instance into it. The slots are probably null, or the array may not even be allocated. That means the staggered coin burst can't play. The pickupCoin already knows its finalPosGO, so that's the target every follower should use too.

My fix is to give the component a serialized CurveAnimation prefab, coinFollower, that designers assign in the inspector. Inside the loop I Instantiate it under transform, copy pickupCoin.finalPosGO onto it, and then trigger it. I could place a fixed pool of coins in the scene instead, but that pool would have to match a variable amount. I still need to check that coins is allocated with at least amount - 1 slots before the loop runs, and that spawned coins get cleaned up afterwards. A test should confirm that amount - 1 followers spawn and that each one heads to pickupCoin's target.